In the hatch-creation routine, the ObjectId returned when the boundary entity is appended to the current space is held in a variable called `id2`. The name says nothing about what the ID refers to, and the number suggests there is an `id1` somewhere. That makes the method harder to follow, especially since the same ID is later used to build the hatch's outer loop. I want the variable renamed so its role as the boundary's ID is obvious at a glance. The behavior must not change.

Here is what the code does now. Inside the transaction it opens the current space `BlockTableRecord` for write and appends `ent`, the boundary entity, keeping the returned ObjectId in `id2`. It then creates a `Hatch`, sets its scale, its origin at the center of the entity's bounds, and its predefined pattern. It passes `id2` to `AppendLoop` as the single member of an `ObjectIdCollection` for the outermost loop. The nearby comments already describe the entity as the boundary, which is appended only so the loop can refer to it by ObjectId. The variable name is the one thing that does not say so.

I plan to rename `id2` to `boundaryId`. That matches the vocabulary the comments already use and makes the `AppendLoop` call readable without tracing back. I considered also dropping the fully qualified `Autodesk.AutoCAD.DatabaseServices` prefixes or restructuring the method. I'm rejecting both because they widen a naming cleanup into something riskier. Keeping the change small also keeps it easy to review.

Edge cases are limited to the name itself. I need to make sure `id2` is used only in these two places: the `AppendEntity` assignment and the `AppendLoop` argument. I also need to confirm `boundaryId` doesn't collide with any other local in the method. Probably nothing else in the file refers to it, but I'll check before renaming. No behavior test is strictly needed. Any existing test that creates a hatch should still pass, with the hatch non-associative and its loop built from the same boundary.